When a heating survey input field loses focus with an invalid value, the validation-error flag never stays set, so the form acts as though the input is valid. The flag should reflect the field's binding error state after each focus loss.

In SubscribeForInputFieldsWithBinding, the LostFocus handler casts the sender to XSTextBoxNumericAbstract and reads the binding expression for TextProperty. If be.HasError is true, it sets HasInputValidationRuleError to true. But after the try/catch it always resets HasInputValidationRuleError to false, so the true value is overwritten in the same call. The existing comment even admits this. Any consumer of the flag, probably whatever blocks saving or shows a warning, never sees the error.

I'll make the assignment conditional: true when the binding has an error, false otherwise. I'll drop the unconditional reset and rewrite the comment. If the cast throws, the catch leaves the flag as it was rather than forcing false, which seems acceptable. The flag is shared across fields, so leaving an invalid field and then a valid one clears it. That is a separate concern I'm not changing here. A test should check that the flag is true after focus leaves an erroring field, and false after focus leaves a valid one.